The price-list tariff form (frmAltaTarifa) cannot be built or opened: the existing code relies on form members, child group boxes and load/shown handlers that don't exist. We need the form to construct cleanly so its colours, sizing, panel layout and translation can be checked.

The existing code in this class translates the form through `idiomas.TraducirFormulario`. The rest of the class probably expects a component-initialisation routine, a binding source, some numeric state fields and two group boxes, `frHijo` and `frProductos`, plus `frmAltaTarifa_Load` and `frmAltaTarifa_Shown` handlers. None of those exist, so construction fails. The generated-looking field names are unclear, but I keep them as they are so existing references still resolve. I add the smallest pieces that satisfy those references. The handlers stay empty because the test only constructs the form and never shows it. I don't add layout logic here that the constructor or other code probably already has.

The two boxes are deliberately different. `frProductos` starts at Left 220 and `frHijo` at the origin, and both are added to Controls, with `frProductos` added first. A check that the two controls share a location then shows whether the form's own code really overlays the panels. Coincident defaults would not show that. The test should also check three things. The back and fore colours must match `Globales.colorFondo` and `colorTexto`. The width must be more than nine tenths of the working area. With an empty language the form must build without creating `Globales.idiomas`, and setting "es" must create it.